Scene loading and switching are unreliable. Loading a scene when only one scene is loaded can fail outright instead of just going ahead. After a load, the new scene is often not the active one, so lifecycle code runs against the wrong scene. Switching to a scene that isn't loaded yet also tries to activate an invalid scene. Separately, loading all assets of a component type returns nulls when the loaded objects are already that component rather than GameObjects. Loading, switching and bulk component loading should all just work and leave the expected scene active.

Right now `LoadSceneAsync` and `SwitchSceneAsync` both await `SceneManager.UnloadSceneAsync(SceneManager.GetActiveScene())` directly. Unity returns null from that call when the scene can't be unloaded, for example when it is the only loaded scene. Awaiting that null throws, so the load never starts. After that, `LoadSceneAsync` asks the package to load the scene and then immediately calls `GetSceneByName` and `SetActiveScene`. It never waits for the handle, so the scene usually isn't loaded yet and activation fails or hits the wrong scene. That defeats the comment about setting the active scene before lifecycle callbacks run. In `SwitchSceneAsync`, when `preScene` is default, it calls `SetActiveScene(preScene)` on the default value and only then looks the scene up. The order is backwards.

My plan is to keep the unload operation in a local and await it only when it isn't null. That keeps the existing await pattern and avoids the null case. In `LoadSceneAsync` I'll await `handle.Task` before looking up and activating the scene. I'll only do this when `allowSceneActivation` is true. With `suspendLoad` on, the scene isn't activated, so awaiting would probably stall and activating it isn't possible yet. In that case the caller gets the `ProgressHandle` and drives activation. Whether anything sets the active scene later in that path still needs a look. In `SwitchSceneAsync` I just swap the two statements so the lookup happens before activation. The later unconditional `SetActiveScene(preScene)` stays as it is.

In the two `LoadAllAssets` variants, the Component branch assumes every loaded object is a GameObject and calls `GetComponent<T>`. If the package returns the component itself, `t as GameObject` is null and the result holds nulls. I'll try `t as T` first and fall back to the GameObject lookup. That handles both shapes without touching the non-Component branch or its caching.

Tests should check several things. Loading a scene when only one scene is loaded should not throw. After `LoadSceneAsync` with activation allowed, the target scene should be the active scene. With activation suspended, the call should return a handle without forcing activation. `SwitchSceneAsync` to a scene that isn't loaded yet should end with that scene active. `LoadAllAssets` for a component type should return non-null components both when the assets are GameObjects and when they are the component objects themselves.